The frequency lookup returns each frequency's raw duration and duration type. A screen that wants to show how many days one turn lasts has to work that out itself, and it may not agree with how saving a drug schedule spaces the days between doses. The lookup should return the number of days one turn lasts, counted exactly as the save does, in place of the raw duration and type. That way what the user sees when picking a frequency matches the schedule that gets stored. The FREQUENCY mode of the lookup should return Code, Name, DSCode and Days.

Today GetDictionaryList, for the "FREQUENCY" mode, selects FM_CODE, FMC_DESC, FMN_DSCODE, DURATION and DURTYPE and returns the last two aliased as Duration and DurType. Separately, SaveData reads DURATION and DURTYPE through GetFrequencyDuration for each drug item. When there is a row and its DURATION is greater than 1, it turns the value into hours by the type: days ×24, weeks ×24×7, months ×24×30, years ×24×365, anything else left as hours. It then takes the ceiling of hours over 24 as the days between doses. Otherwise the days stay at 1.

The need is that the client gets raw numbers and a unit code, and has to repeat that arithmetic. That is duplicated logic that can drift from SaveData, for example in the 30-day month, the 365-day year or the rounding up. The save's rule is the one that decides what is stored, so the lookup should report its result rather than the inputs.

I'll move the conversion into one private helper, FrequencyDays, taking the duration and its type. It applies the same "greater than 1" test on the raw duration and returns the rounded-up day count, or 1. SaveData then calls it whenever GetFrequencyDuration returns a row. Its behaviour stays the same: a duration of 1 or less still gives 1 day, and no row still leaves days at 1. I could instead compute the days in SQL with a CASE expression, but then the rule would live in two places again, in SQL and in VB. Sharing one function is the point.

In the lookup I'll keep DURATION and DURTYPE under their column names, add an integer Days column, and fill it row by row through the helper. Then I'll drop the two source columns so the serialized table carries only Code, Name, DSCode and Days. Because Days is appended after the selected columns and the others are removed, the column order comes out as Code, Name, DSCode, Days, and the JSON keys follow it.

Some edge cases need care. An hours-type frequency such as 36 rounds up to 2 days. An unknown type code is treated as hours, as before. A value that is a fraction of a day still counts as a whole day. The helper's parameter is a Double, so a NULL DURATION would fail when converted. The old comparison against DBNull probably failed too, but I should check whether the column allows nulls. The result goes through IIf and Math.Ceiling, which give back an Object and a Double, and that relies on the implicit conversion to Integer already used in this file. Anything on the client that reads Duration or DurType from this lookup will break and needs a look and an update to use Days.

The footer test for the FREQUENCY lookup has to change. For "Three times a day", with duration 1 and type D, it should expect exactly Code, Name, DSCode 3 and Days 1, with no Duration or DurType keys. A multi-day or weekly frequency would be worth adding as well, to pin down the conversion and the rounding up, and to check that SaveData still spaces the dose days the same way.